Opening the send-money workflow without a default source account leaves it unusable: the workflow has no steps registered, so the first step lookup throws. The flow should start normally with no account preselected, and the user should be able to pick a source. Also, when a user adds a note and then switches the note option off, the old note text is still sent with the transfer; it should be omitted in that case.

Right now Prepare returns as soon as defaultSourceAccount is null, before any entries go into _completedSteps. Its own doc comment says SetCurrentStep throws on the first lookup when the table is empty, so the null case is a guaranteed crash rather than just an empty form. The fix is to move the null check below the five Add calls for Source, Destination, Amount, Note and ReadyForReview, so the step table is always filled and only the account-derived fields (balance, id, name) are skipped. I'd rather do that than make SetCurrentStep tolerate a missing key, because the comment already requires all five steps before that call and the workflow relies on every step being present. The doc comment needs rewording to match. Prepare probably runs once per view model, so the Adds shouldn't see duplicate keys, but that is worth confirming.

Separately, CreateTransferRequest takes Note straight from SendMoneySettings.Note, so stale text goes out even when the user turned notes off. I'll send Note only when SendMoneySettings.HasNote is true and null otherwise. Tests should cover Prepare(null) followed by setting the current step without throwing and with the source fields left unset, Prepare with an account still filling balance, id and name, and a transfer built with HasNote false carrying a null Note while HasNote true keeps the text.